Classic keynote titles and singer names loaded from the XML data keep their raw special-character sequences. They are supposed to be converted for display the way other text is, but the conversion result is thrown away. Loaded classics should show the converted Title and Singer.

In the classic keynote loading loop, each Keynote_Classic gets its ID from the element, and then Title and Singer are set inside the argument of CustomFunction.ChangeSpecial. The assignment expression evaluates to the raw InnerText. That raw text is what lands on the object and is also what gets passed in. Whatever ChangeSpecial returns is discarded. So the fields hold unconverted strings, unless ChangeSpecial mutates in place, which a string argument can't. I'll check that ChangeSpecial returns the converted string rather than being void. Its use elsewhere probably confirms it.

The fix is to assign the return value of ChangeSpecial, called on the InnerText, to classic.Title and classic.Singer. Difficulty, BPM and Second keep parsing as before. I should scan the rest of this loader for the same assignment-inside-call pattern on other keynote types. A test should load an entry whose Title and Singer contain special sequences and assert the stored fields equal ChangeSpecial's output, not the raw text.